The frame validation in several Calroren response parsers stores its check of byte 1 against 0x03 in a variable called addressValid. Byte 1 is the function code, not the device address, so the name misleads anyone reading or changing the validity checks. It should be named for what it actually tests.

In this validator, once the frame is longer than dataIndex (5), three flags are computed. The first checks that diagram[1] equals 0x03, which is the read-holding-registers function code. The second checks that diagram[2] plus dataIndex equals the frame length. The third compares the CRC16 over everything except the last two bytes against those two bytes read swapped. The first flag is called addressValid, but the address sits in byte 0, which is not checked here at all. Renaming it functionValid makes each flag name match the byte it tests, and it keeps anyone from assuming the device address is being verified.

The same misnamed flag appears in three sibling parsers that have only the function and length checks. I rename it in all four so they stay consistent. Behaviour must not change: same conditions, same conjunction. An existing test feeding a valid frame and one with a wrong function code should still pass unchanged.